The EingabeStyle input control's file-dialog support still depends on the dialog-type enumeration of the separate Eingabe control. Its FileDialog event and its button handler both use Eingabe's enum, so EingabeStyle cannot stand on its own, and any form handling its FileDialog event has to reach into the other control's type. EingabeStyle should use its own dialog type for the event and the handler. Folder, open and save dialogs and their default titles must behave as they do now, so the control can be used and maintained without Eingabe.

When the browse button of EingabeStyle is clicked, btnEingabe_FileDialog starts with Cancel set to True. It raises FileDialog, whose handler fills in the dialog type, title, filter, 1-based filter index and starting path by reference. If the handler leaves Cancel as True, the click turns into a plain ButtonClick. Otherwise the code fills in a default title when none was given: "Verzeichnis wählen", "Datei öffnen..." or "Datei speichern...". It then shows a FolderBrowserDialog, an OpenFileDialog or a SaveFileDialog depending on the type. The trouble is that the event declaration, the local DialogType variable and every Case branch name Eingabe.eDialogType. The enum belongs to a different control, so EingabeStyle has a compile-time dependency on Eingabe that it has no reason to carry.

I will point the event parameter, the local variable and all Case labels in both Select blocks at EingabeStyle.eDialogType. I could instead leave the reference and keep Eingabe around only for its enum, or move the enum to namespace level. But the control already names things by class, so the qualified EingabeStyle.eDialogType keeps the pattern and keeps the type next to the control that raises the event. I still need to confirm that EingabeStyle declares eDialogType with FolderBrowserDialog, OpenFileDialog and OpenSaveDialog members. If it does not, I have to add it.

The event is declared with ByRef parameters, so every form that handles EingabeStyle.FileDialog must change its handler signature to the new enum type. Otherwise the Handles clause no longer matches. I need to search the project for those handlers and fix them, along with any code that assigns Eingabe.eDialogType values into them. One subtle point is that DialogType is declared without an initial value, so it starts at the enum's zero member. If a handler sets Cancel to False but no type, the dialog shown depends on which member is zero. The member order and values of the new enum should therefore match the old one, so that this case behaves as before.

A test should raise the click on an EingabeStyle with a handler that picks each of the three types. It should check that the matching dialog class is used and that the right default title appears when the title is left empty. A second check: a handler that leaves Cancel as True should still produce a plain ButtonClick. Beyond that, the project has to build with the Eingabe reference gone from this control.